Several enum members (IdealI, SF, SC, plus kW and Auto in other enums) have no wire text, so they are never written to or read from a controller. Yet the group-list, area-group, measure and sensible-control code emits or maps them. As a result, the XML sent to the controller carries values it cannot represent. Every emitted value needs to be one the controller understands.

ModelIDValues has IdealI, GroupModelValues has SF, and GroupSubModelValues has SC. IdealI and SC each sit under a comment saying it has no wire text in the table and is never written to or read from a controller. The serialization code still uses them. Area-to-group records get IdealI, DC groups and units default to sub-model SC, and SCUnit maps to SF. So whatever ends up in the XML for those records is probably wrong or empty. The same pattern applies to UnitValues.kW in the measure code and SensibleLevelValues.Auto in the sensible-control code.

Remapping only the callers would let the dead members creep back in later. I am deleting them so the compiler flags every use. Then I point each caller at a member that has wire text. Area-group records use MNET. The empty sub-model uses None, which matches the comment about when the sub-model is added. SCUnit uses GroupModelValues.SC. The measure unit uses kWh. In the sensible table, Off maps to CtrlLevelList.Auto. The MCp pulse keys also switch to the Pulse1MC–Pulse4MC names.

Tests should check the group list serialization for DC contacts and SC units, and the area-group output. They should also check that the sensible-level table round-trips Off to Auto.